The aircraft data classes derive from a base spec class, and almost every member they set has an unclear name: the type name, the database name, the years, the masses, the wing geometry, the thrust values, the loadout arrays, the gun and radar settings, and the setup steps called from the constructors. Nobody can check or edit an aircraft's numbers without working out from the values what each field means. I want the well-understood members to have descriptive names across the base class and every aircraft file, with each aircraft's data and behaviour left exactly as it is.

Today each aircraft constructor, such as ctg3em14 for the 1991 F-15E and its variant lniyjt37, derives from ValleRa.liqp5wia. It assigns fields like w644g5m0, wnm1rm5c, t88om52o, pec09tgt and uw0oe8z6, mass and inertia values like u6gg61o8 and k476psbn, and thrust scalars ca0k58i7 and q47x15ar. It then calls s26cx4f4, am6xis38, fills several tables, and finishes with z97v5tp2. The comments already explain the meaning in places. They note that the first thrust factors are multiplied by ca0k58i7 and that nca458y5 and o420678x are parallel arrays. The names themselves say nothing, so any review means matching values to meanings by hand.

The meaning of many members is clear from the data. "F-15E_91" is a database name, "F-15E Strike Eagle" a display name, and 1991 and 1994 are entry and exit years. 56.49 is a wing area, 2.54 a top Mach number and 9 a g limit. The first thrust table is the wet one and the second the dry one. The method that takes machFactors sets Mach factors, and the last call finishes construction. lniyjt37 calls l48z7j1a at the end so it sees the edited stations, which points to building the default loadout. I'll rename only these well-understood members. Fields whose role is still unclear, such as b6xk7y6t, vib415n6, qn916v55, dohq5x42 and bl7i5f38, keep their names for now. A wrong descriptive name would be worse than an opaque one.

The rename has to be a true rename in the base class, with every subclass updated in the same step. I considered adding readable properties that forward to the old fields. The subclasses write straight into these members and index into base-built arrays, as lniyjt37 does with loadoutWeapons[1] and stationPositions[0..3]. Forwarding would leave two names for the same storage and do nothing for the comments. The F-16A, F-16A_82 and F-35A classes and the further aircraft files all need the same treatment. Anything outside these constructors that reaches these members probably needs a look too. That includes loading code, serialization or reflection by member name.

The comments cite the old names, so they must change with the code, or they will point at identifiers that no longer exist. That includes the note that the Mach table is passed to the setter and not kept, the build-order note, and the class summary on lniyjt37. The build order itself must stay as it is. Tables are created first, the Mach factors and table Set calls come next, each thrust table is scaled by wet or dry thrust right after its own Set call, and construction is finished last. In the variant, BuildDefaultLoadout must still run after the station and radar edits.

No values change. Every literal, array length and index stays put, including the eight station positions with their mirrored roll angles. The variant's swapped inner and outer stations stay too. The F-35A has inline comments beside some of these fields, and they may not agree with the new names. I'll check them against the values rather than copy them blindly.

The whole project must compile, since a missed subclass or outside caller would break the build. A test should build each aircraft and confirm its data matches a snapshot taken before the rename. It should cover names and years, masses, thrust tables after scaling, and loadouts. It should also check that lniyjt37 still carries two AIM-9M and six AIM-120B, with its stations swapped.